The IL hook events for MouseBindingSourceListener (Reset, Listen, IsPressed, ListenForControl and the constructor) are written with explicit casts everywhere. Each reflection lookup passes `(Binder)null` and `(ParameterModifier[])null`, and each handler is passed as `(Delegate)value`. This makes every line long and hard to scan, and it differs from how the rest of the hook code is being tidied. I want these accessors to read plainly while binding exactly the same methods and constructor, with the same flags and parameter types, so behaviour for mods that attach IL edits does not change.

Each event in this IL namespace has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both are generic over the matching On hook delegate type, such as On.InControl.MouseBindingSourceListener.hook_Reset, so IL edits and On hooks share one endpoint. Both resolve their target the same way: a GetMethod or GetConstructor lookup on global::InControl.MouseBindingSourceListener with Instance, NonPublic and Public flags, a binder argument, an explicit Type array and a modifiers argument. Today the binder and modifiers are written as `(Binder)null` and `(ParameterModifier[])null`, and the manipulator is passed as `(Delegate)value`.

None of those casts is needed. The overload of GetMethod that takes a name, binding flags, binder, types and modifiers is picked by the number of arguments and their types. A bare null in the binder and modifier slots should convert without ambiguity, because no other overload with that arity and those neighbouring argument types would compete. The same should hold for GetConstructor with flags, binder, types and modifiers. The final argument to Modify and Unmodify is a delegate parameter, and ILContext.Manipulator converts to it implicitly, so `(Delegate)value` adds nothing. I'll still confirm this against the actual HookEndpointManager signatures. If a generic overload took the typed delegate, dropping the cast could send the call to a different overload.

I considered replacing `new Type[0]` with Type.EmptyTypes, as the PlayMaker action hooks already do. I'll keep the arrays as they are here so the edit stays about casts and doesn't also touch the lookup keys. The lookups must stay the same in every respect: the method names, the flag combination, and the order inside the Type arrays. Listen takes BindingListenOptions then InputDevice, IsPressed takes Mouse, ListenForControl takes BindingListenOptions. Reset and the constructor take no parameters. Changing any of these would make GetMethod return null and the hook would quietly fail to attach.

The edge case worth watching is overload resolution once the cast is gone. For GetMethod with five arguments, I expect the compiler to pick the overload that takes Binder and ParameterModifier[]. A newer runtime may have added overloads, for example one with a CallingConventions parameter, but that needs six arguments and can't compete here. I'll check that the project still compiles with no ambiguity errors on whatever framework it targets.

The same tidy-up runs through the sibling hook files. The On.InControl counterpart for MouseBindingSourceListener drops the same casts around Add and Remove. The HutongGames PlayMaker action hooks, such as SetFsmGameObject and SetFsmFloat, also drop a leading `(MethodBase)` cast on the lookup result. I'll apply the same pattern across the other generated-style hook classes so the style is uniform. The comments explaining the shared endpoint and parameter order stay as they are.

For tests, the point is that behaviour is unchanged. For each of the five members, a test should check that the reflection lookup returns a non-null MethodBase or ConstructorInfo with the expected parameter types. It should also check that subscribing and unsubscribing an ILContext.Manipulator via these events registers it with HookEndpointManager and then removes it, without throwing. A compile-level check that no overload ambiguity comes up is effectively covered by building the project.